Two loops in the icon-list code use cryptic single-letter or letter-digit names. One is the loop over `tabel.InputInterfaces.Values`, which counts CNT and IRT interfaces per central unit. The other is the block that appends an entry to an icon group while the group's count is under 50. Names like `i1` and `f` sit next to the outer index `i` and the `fnc` parameter, so the code is hard to read and easy to misread. I want these variables given descriptive names with no change in behaviour, so the logic can be followed and safely maintained.

In the per-central-unit loop, the outer index is `i`, and the inner foreach over input interfaces names its element `i1`. Inside that loop the code compares `i1.Address.CentralUnit == i`. With names that similar, it is easy to swap them, or to read the check as comparing two loop indices, when it actually tests an interface's central unit against the current unit. Renaming the element to `inputInterface` makes the intent clear. It gives the same result: 128 is added for each `doCNT` and 50 for each `doIRT` belonging to unit `i`.

In the icon-append routine, `f` holds the current `count` and serves as the index where the new entry's `fnc`, `load`, `options` and `mCen` are written. Then `count` is set to `f + 1`. Since `fnc` is both a parameter and a field in the same statements, a lone `f` looks like shorthand for function and hides that it is a slot index. I'll call it `slot`.

I'm choosing a plain rename over restructuring, for example pulling `icons[iconNr, RoomNr - 1]` into a local reference. If the icon entry is a struct, a local copy would quietly change semantics, and I'd have to check its declaration first. The option-bit handling stays exactly as is: clearing with 0xFE and 0xFD, and setting bit 2 (value 4) only when `iconNr == 1 && fnc == 15`, otherwise clearing with 0xFB. The `count < 50` guard also stays. Both variables are locals scoped to their blocks, so no other code needs updating. I only need to make sure the new names don't shadow anything in the enclosing method. No new test is strictly required. Any existing test of the interface count or icon-list building should still pass, which confirms the slot index, the count increment and the per-unit totals are unchanged.